The leaderboard setup in Rankings.Start is hard to read because its locals have meaningless names such as list, current, current2, num, gameObject and gameObject2. The same is true of the volume locals in PauseGUI.Start. Rename them so each name says what it holds: the ranking entries, the table, the running rank and the created row. Runtime behaviour must stay exactly the same.

Right now Start copies each entry of Game.Rankings into a list and sorts it. The comparer rounds the difference of the two parsed NetWorth values, p2's minus p1's, so entries go from highest to lowest. It then takes the "Table" object from uiManager_, and for each entry it increments a counter, creates an "Item" from that template, writes the counter into the item's "Rank" child, binds the entry's AsObject as the data source, and stops after the tenth row. Nothing is broken. The names just hide what is going on, and num is easy to mistake for something other than the displayed rank. So I rename only: the collection becomes rankings, the loop variable becomes ranking in both loops, the template root becomes table, the counter becomes rank, and each new row becomes item. Reusing ranking in two loops is fine in C# because the two scopes are sibling loops, not nested ones.

I am not tidying the sort lambda, the 10 limit or the increment placement. Doing that would risk moving the pre-increment and changing whether the first row shows 1. PauseGUI gets the same treatment, with soundVolume and musicVolume. There is nothing new to test. A quick check should confirm the top ten still show ranks 1 through 10 in descending net-worth order, and that the sound and music toggles still reflect the mixer levels.